The preferences class has misspelled public accessors: getPlayeHealth, getPlayePower, setStoreTutorialShowin, getGameTutorialShowin, and the Invisiability level methods, which actually back the invulnerability power. Their correctly spelled partners, such as getStoreTutorialShown and setGameTutorialShown, make the pairs inconsistent and easy to call wrongly. Rename them to read correctly (getPlayerHealth, getPlayerPower, setStoreTutorialShown, getGameTutorialShown, getInvulnerabilityLevel, upgradeInvulnerabilityLevel) and update every caller. Players' saved progress, including their invulnerability upgrade level, must survive the rename unchanged.

PreferenceManager wraps the stored preferences through getInt, setInt and getBool, keyed by private string constants. Several public wrappers carry typos: getPlayeHealth and getPlayePower drop the "r", and setStoreTutorialShowin and getGameTutorialShowin sit next to getStoreTutorialShown and setGameTutorialShown, which are spelled correctly, so each tutorial flag has one good accessor and one bad one. The invulnerability upgrade is stored through getInvisiabilityLevel and upgradeInvisiabilityLevel under the constant K_INVISIABILITY. That name is misspelled, and it is also misleading, because the store and the HUD use it for invulnerability duration, not invisibility.

I rename the methods and the constant identifier, but I keep the stored key string "InvisiabilityLevel" exactly as it is. Players already have their level saved under that string. Changing it would quietly reset every upgrade to the default of 0, or force me to write migration code. Keeping the string avoids both. I don't keep the old misspelled methods as deprecated forwarders. This is a self-contained game with no outside consumers, so carrying both names would just keep the confusion alive. The UpdatePlayerHealth and UpdatePlayerPower wrappers call the getters internally and need updating in the same file.

Every call site has to move to the new names, or the build breaks. That means the store's upgrade paths for health, power and invulnerability, the HUD's power reset, refill and invulnerability timer, the player's refillHealth, the Game test helper, and the job and rule tests. A wider search for any other callers is still worthwhile. The existing tests already check upgraded health and power values, invulnerability costs per level, and tutorial gating, so they should pass unchanged once recompiled. One test worth pinning down is that a value written under "InvisiabilityLevel" is still returned by getInvulnerabilityLevel.